On the animation dope sheet, dragging a box across part of a track's row does not select the keyframes it covers. The case to cover: two servos keyed at frames 0 and 30, both keyed again at 60. A box drawn on one servo's row, starting between its frame-0 and frame-30 keys and running to just past the frame-60 key, should select only that track's frame-30 and frame-60 keys. Box selection is the normal way to grab a range of keys for moving or deleting, so it has to work reliably in the studio scene.

The existing keyframe tests drive the dope sheet through real pointer drags on a ConsolidatedTrackKeyframesView row. They check that dragging a drawn key moves it to a new frame while keeping its movement value. Nothing checks a drag that starts on empty space, which should become a selection box. The studio scene builder wires the track list's ScrollRect content to the tree view's content, but the cells under it have no layout. Each row's drawn rect probably comes out wrong, so a box in row space misses the keys. Giving the content a VerticalLayoutGroup and pointing the tracks view's serialized transformToRebuild at it stacks the cells and rebuilds them as the tracks view asks. Placing rows by hand in the test would only hide the scene wiring problem.

For the test I key two servos by setting frame 60 and sending UIEvent_KeyframeEligableJogBegan with a MovementDriverTarget for each. That makes a third key on each track. I pick the servo's row by matching the track of its first BotKeyframe. I take the drawn middles of key 0 and key 2 from the row's ConsolidatedTrackKeyframesImageBuilder. The drag starts a quarter of the way from key 0 to key 2, which falls between frames 0 and 30, and 4 units up. It ends 8 units right of key 2 and 4 units down, so the box spans the keys' height.

The edge cases are the frame-0 key just outside the box's left edge and the other servo's keys in a different row. The test asserts that KeyframeSelectionSet.CurrentSelection, ordered by frame, is exactly the servo's frame-30 and frame-60 keyframes. It also asserts that EngineLoop.LastException stays null.